The PLN report plug-ins name their locals inconsistently. The write-off filter uses `_isMultiWriteOff`, and other places use `orDefault`, `action2`, `num` or typo'd flags. This makes the code harder to read and review. The names should follow ordinary camelCase and describe their contents, and behaviour should stay exactly the same.

In the write-off filter's OnLoad, the profile value IsEnableMultiOrgWriteOff is read as an int and converted to a bool, and the result is stored in `_isMultiWriteOff`. A leading underscore is what this codebase normally uses for fields, so on a local it misleads the reader. When the flag is nonzero, the code shows an error on the grandparent view and refuses the filter. I'll rename the local to `isMultiWriteOff` and leave the expression, the condition and the message untouched. A local rename needs no other updates in this file.

This is part of a wider naming pass over the report plug-ins. In the sibling supply-demand plug-ins, out variables like `orDefault` and `IsHideMenus_p`, lambda parameters like `action2`, and misspellings like `isExsitSum` get meaningful names. There is nothing to test beyond confirming the build and that the multi-org write-off path still shows its error.